The parametrized round-payout test only checks that the wallet balance moves by the right amount and what the round-end event reports. It never checks the outcome text the player actually sees, so a wrong or missing result label for blackjack, win, push, lose or bust would go unnoticed. Surrender is covered by its own separate test, which also skips the label. I want every round outcome, surrender included, covered by one data-driven test that checks the payout, the reported result and the exact on-screen result text.

Today RoundPaysByTheRules takes the dealt cards, an action, the expected balance delta and a result string. It enters the cards, places a bet, checks the 50 is taken, clicks the action, runs 20 seconds and checks the balance. It probably also checks the reported result against RoundEnd() further down. SurrenderGivesHalfTheBetBack repeats nearly the same steps for Ten, Nine, Six, Seven: it taps TitledConfirmationPopup.OnConfirmButton after Surrender, then expects a loss of 25 and "result":"surrender". Nothing in either test looks at what is shown on the table.

I am adding a label parameter with the expected text for each row: "BLACKJACK!", "YOU WIN", "PUSH", "YOU LOSE", "BUST", plus a new surrender row with delta -25, result "surrender" and label "SURRENDER". That new row replaces the separate surrender test. Surrender needs its confirmation popup tapped, so the theory taps TitledConfirmationPopup.OnConfirmButton after every action. I still need to check that tapping it when no popup is open, as in the stand, hit and blackjack rows, does not throw or change anything. Folding surrender into the theory beats keeping a second test that would also need the label check.

The label likely shows up after some animation, not at a fixed moment. So instead of guessing a delay, I step TestHost.Run(EngineLoop.FrameTime) up to 300 times until TestHost.Find<ResultLabel>() returns something. Then I compare the text of its TextMeshProUGUI child to the expected label. One weak spot: if the label never appears, shown stays null and the test dies with a null reference, not a clear assertion. I may want an explicit not-null assert first. After finding the label I still run the 20 seconds before the balance check, so payout timing is checked as before.

The test should pin down, for each row, the exact label string, the final balance (start plus delta) and the reported result. The surrender row should keep what the old test checked: half the 50 bet returned and result "surrender".